Several upload services for the legacy Due database each build and run their own connection and command to write IdCloud values. The variant ingredients service also hardcodes the idRiga key in its UPDATE. The write-back should use one consistent, key-aware path so it behaves the same across services and matches each table's declared keys.

Right now AggiornaIdCloudDuePersonalizzata opens a SqlConnection, builds a SqlCommand that updates the given column of PIZ_tabIngredientiVariazioni, binds @IdCloud (DBNull when null), and filters on idRiga = @idRiga using IntKeys[0]. Other services have their own private copies of this pattern, such as Esegui and EseguiProdotto, each with its own parameter names and key assumptions. I am moving all of them onto the shared base helpers EseguiDue and WhereChiavi(). That way the WHERE clause comes from the service's declared keys and is not hand-written per table. It also lets me drop the System.Data.SqlClient using.

For this method I pass the DueKeyWrapper for the key parameters and an anonymous object { IdCloud = idCloud } for the value. That keeps the explicit idCloud argument and does not use dueKeyWrapper.IdCloud, because callers pass a separate value here. I need to check two things. First, that this service's declared keys produce exactly idRiga, so WhereChiavi() still matches one row. Second, that EseguiDue binds a null IdCloud as DBNull. A test should update a row with both a value and null and confirm that only the intended row changes.